The workspace's Tile Vertically and Tile Horizontally commands do nothing in the main window: every document view stays a tab in the one documents group. Choosing Tile Vertically should place all open document views side by side in equal widths. Tile Horizontally should stack them in equal heights. Tiling again, in the same or the other direction, should give a clean layout and not stack groups inside groups. Closing, adding and activating views must keep working once views are tiled. Clicking inside a tiled view should make it the active one, so work can move between views that are shown at the same time.

Today MainWindow tracks document views only through Documents.Items. AddDocumentPanel puts a panel into the Documents group. OnDocumentViewsChanged finds the panels to close, and the docs that need a panel, by looking through Documents.Items. SelectActiveDocument looks there too and compares with Documents.SelectedItem. That works only while every panel lives in that one group. When I dock a panel beside the group for tiling, it leaves Documents.Items. After that, a tiled view whose document closes would keep its panel, and an add would create a duplicate panel for a view that is already tiled elsewhere.

So I keep my own list of the document panels. AddDocumentPanel adds each panel to the list. The change handler closes panels and removes them from the list, and it compares docs against the list, not against the group. SelectActiveDocument searches the list and checks panel.IsSelected instead of the group's SelectedItem, because a tiled panel is the only item in its own group.

The workspace exposes the commands as ITileViews with settable TileVertically and TileHorizontally actions. I wire them where the workspace is attached, next to the other subscriptions, and guard with a type test since not every workspace need implement it. Both call one Tile method with a DockType: Right for side by side, Bottom for stacked. The method first takes every panel not parented by Documents, closes it and docks it back into Documents with Fill. This resets the layout, so tiling twice or switching direction does not nest groups. I read Close followed by Dock as a move. It is probably worth checking that Close here does not dispose the panel or trigger its CloseCommand. Next, it takes the panels now in the group, in tab order, and filters them through the list so only document panels count. The first panel stays. Each later panel is docked beside the group.

Equal sizes need care. Each dock splits what the group currently has, so I go from the last panel to the second. Before docking panel k of n, I set its ItemWidth to 1/(k-1) star. The group keeps its implicit 1 star, so the panel takes 1/k of the space the later ones left, which is k/n of the whole. That gives 1/n for each, and the group ends with 1/n. I use ItemWidth for the bottom case too. I need to confirm the docking library applies it along the split direction, or else switch to ItemHeight for Bottom. With one panel or none the loop does nothing, which is the right result.

A tiled panel sits alone in its group. Clicking into it may not change the workspace's ActiveDocumentView the way switching tabs does. So I hook PreviewMouseDown on the content control and set the active view to that doc. Tile ends by calling SelectActiveDocument so the active view stays focused after the rearrangement.

Tests should cover these cases. Tiling three views gives each a third of the space. Tiling twice gives the same layout. Tiling after a switch of direction gives the same layout. Closing a tiled view removes its panel, and no duplicate appears after a reset. Clicking a tiled view makes it active, and re-activating an already selected panel does not raise a second Activate.